In the PanMesh main window, switching between the tabs of tbCtlPanMesh does nothing. Edits made on the Well or PVT tab are lost when the user moves to another tab. A tab that is entered, such as Well, PVT or Model Check, does not show the current data. The layer and region spinners on PVT can also hold limits that no longer match the geometry. Tab switching should keep the edits and show the values that are current.

Right now nothing reacts when the selected tab of tbCtlPanMesh changes. Whatever the user typed on the Well or PVT page stays only in the controls and never reaches PMData. The page being entered keeps whatever values it last showed. I'll handle SelectedIndexChanged in two steps. First I save the tab being left, using iLastSelectedTab compared against Panmesh_Module_Tab_Positions: WELL goes through GetWellParameters and PVT through GetMaterialParameters. Then I update iLastSelectedTab and call the matching display routine for the new tab. Reading SelectedIndex alone is not enough, because by the time the event fires it already points at the destination tab. That is why I need to remember the previous one. The handler still has to be wired to the tab control in the designer code, and iLastSelectedTab has to exist and start at the initial tab. Both need a look.

For PVT I set numLAYERSPIN.Maximum from iNumSubLayers. I set numREGIONSPIN.Maximum from iNumRadialRegions plus the areal region count minus one. Each is clamped to at least 1, so an empty geometry does not produce a zero maximum. The unused eCALC_Optimiser.DataPrep import goes. A test should edit a well value, switch tabs, and check that PMData holds the edit. It should also check the spinner maximums on a one-sub-layer model.